The portal upload needs to pick up only an employee's pension fund records that are still waiting to be sent. Today the business layer offers no such per-employee query for pension funds, so the upload cannot find the pending rows. This should match the pending-upload lookups for the company-level portal data.

This business class for portal employee pension funds already wraps data-access calls and returns a bool. Nothing in it asks which of one employee's pension fund rows are still pending upload. The upload work also needs the same lookup for company EOY totals, pension funds and additions/deductions, plus an unfiltered by-pay lookup of NI, SAP, SMP and SPP rows. So I'm adding one more method in the existing shape. It creates clsDALPortalEmployeePensionFund, calls SelectRowsPendingUploadByEmployee with the employee key, fills the caller's vwPortalEmployeePensionFund table by ref, and returns the data layer's flag.

The data-access method, and the filter that decides what counts as pending, still need to exist or be written. This method only passes the call through. I'm keeping the catch-and-rethrow of SqlException and Exception so it matches its siblings, even though this resets stack traces. A test should check two things. First, it returns true and fills the table only with the pending rows when that employee has some. Second, it returns false when nothing is pending, with no rows from other employees appearing.